The main-form UI tests cover copying and pasting programs, but two everyday flows still have no coverage. The first is adding a screen from the tool bar while a controller on the network answers the search. The second is deleting a program through the edit menu. Either could break without any test noticing. I want tests that drive both flows the way a user does, through the real dialogs. Adding must leave the found controller's id, type and size in the project's screen. Deleting a program that is not the screen's last must remove it from the screen and from the tree.

The existing tests start the main form with OnStartMainForm and use OnModal to answer the dialogs a handler opens. The paste test, for example, checks the new node's tag and the screen's Children. The screen-add path and the program-delete path have nothing like that. Both go through modal forms and, in the add case, through a network search, so nobody exercises them unless they click by hand.

For the add flow, the test needs something on the network that answers the search. The ControllerStandIn project's Controller, bound to IPAddress.Loopback, can play that part. I can give it a known ControllerType of 344, a 256 by 96 screen, and a Pid made of sixteen bytes starting at 0xB0. The main form keys BroadCastList by the hex string of the pid, which UtiltsHelper.ToHexString produces. So I call GobalData.cmdUtils.OnSearchClientModeAndBoardList and pump Application.DoEvents with short sleeps until that key shows up, up to 100 rounds. If the answer never arrives, the assertions later fail, so there is no separate timeout check.

The form's Load sets up a ServerTimer, and the add handler probably pauses it. The real one may fire during the test, so I keep it aside and put a fresh System.Timers.Timer in its place. In a finally block I dispose the fresh timer, restore the original, and remove the pid from BroadCastList. That keeps later tests from seeing a stale controller.

Driving the modals is the delicate part. OnAddScreenBtn opens AddScreenForm, and I click its finishBtn. If that does not close the form with OK, I close it myself so the test does not hang. Next comes a ScreenListForm listing the empty screens to replace, and I press its sureBtn, which stands in for the user pressing Enter. I close any other form that appears, which stops an unexpected message box from blocking the run. After that the group node should hold exactly one screen. Its ScreenNode's seq_id, device_type, w and h should equal the pid, 344, 256 and 96. Those values pin down that the found controller was really taken, rather than a default screen.

For delete, the tree only raises its selection events once its window handle exists, as it does on a shown form. So I read programTreeView.Handle first. I select the screen node and call OnAddProgramClick to get a second program, because deleting the last program of a screen is probably treated differently and is not what I am testing here. I then select that second program and call OnNodeDeleteToolStripButtonClick, answering the confirm dialog through its AcceptButton. That answers OK without depending on any button field names.

Afterwards the screen node should have one child, the ScreenNode's Children should no longer hold the program, and OnGetTreeNodeByCsguid on its unique_identifier should return null. Those three checks cover the tree view, the model, and the lookup by id. The new usings for System.Linq, System.Net, ControllerStandIn and LedshowYQ.Utils come with these tests, and nothing else in the file needs to change.